In the profile-creation handler of the LogIn window, the local that holds the converted picture is named BitmapImage. That is the same name as its WPF type, which makes the code confusing to read and goes against the usual camelCase convention for locals. Elsewhere in the project, terse locals such as x and pa have the same readability problem. The handler should read clearly while saving profiles exactly as it does now, including the fallback to a generated picture.

Right now the handler declares a local of type System.Windows.Media.Imaging.BitmapImage and names it BitmapImage. The name is assigned in two places: the branch that loads the file named in NewProfilePath, and the fallback branch that generates a picture from the name. It is then passed into the UserProfile constructor given to SaveUserProfile. A reader could easily take BitmapImage as a type or static reference instead of a variable. A local is the wrong thing to share a name with its own type. I'm renaming it to bitmapImage, which follows local-variable casing and keeps the meaning. I considered something more descriptive such as profileImage, but bitmapImage matches its type and changes the least.

This is a pure rename, so every use has to change together: both assignments and the SaveUserProfile call. Behaviour stays the same. The whitespace-name throw still leads to the generated picture, and newProfilePic is still disposed before saving. The comment that says "BitmapImage holds its own copy" refers to the type and can stay. In the same cleanup I'm renaming x and pa in the contains method to index and link. No test needs new assertions. The build compiling, plus the existing profile-save path still producing a saved profile with an image, is enough.